The rebate policy form plug-in has small readability problems that make it harder to maintain. There are misspelled identifiers ("Reurn" where "Return" is meant, "Defualt" where "Default" is meant). Some local names are cryptic (r, newd, dynobj, dy). There are leftover outline numbers in comments, a redundant string conversion, and a ternary that only spells out a boolean. I want the file tidied so that names say what they hold and the noise goes away. Runtime behaviour must not change: same filters, same default checked and locked lists, same single-select logic for the basis entry.

The plug-in handles creation of new rebate policy data. On create, unless the form is opened as a change, it fills the property, mode-object and basis entries. It filters the rebate way F7 list by the selected return type in two places, BeforeF7Select and the base-data filter handler. In the data-changed handler it locks property UI when FISSHOW changes and forces FBASISEISCHECKED to behave as a single choice. None of that logic is wrong. The trouble is that the code reads worse than it should, and typos like rpReurnType and InitDefualtList get copied forward whenever someone edits nearby.

I keep the edit purely cosmetic. The local rpReurnType appears identically in both filter methods, so I rename it to rpReturnType in both. The filter strings themselves stay exactly as they are, including the " And " versus " AND " difference between the two methods. That difference is harmless in SQL, and touching it is outside this cleanup.

InitDefualtList is a private method. Its one caller is in OnInitialize, and that call changes with it. Because it is private, no other file should depend on it, though I will grep the project to be sure there is no reflection or string reference to the name. The "1.1" and "1.2" prefixes in the AfterCreateNewData comments refer to an outline that no longer exists, so I drop the numbers and keep the wording.

In the property-filling loop, tmpFieldName is already used as a dictionary key with propertyDesDictionary.ContainsKey. That means it is a string, and Convert.ToString on it is redundant. One edge case: Convert.ToString(null as string) returns null, so passing the value directly gives the same result even if it is ever null. In the basis-entry builder, `i == 1 ? true : false` becomes plain `i == 1`, which produces the same boolean.

The data-changed handler is where the clarity gain is largest. I stop copying e.Row into r and rBasise and use e.Row directly, since nothing reassigns it inside the case. Names that read like abbreviations get real meanings: isShow, propertyRow, isChecked, basisRow, rowIndex. I check that rowIndex does not clash with anything in scope. The switch block is one scope shared by both cases, and each case declares differently named locals, so the names stay distinct across both cases.

I keep the post-increment comparison `rowIndex++ == e.Row ? isChecked : false` as it is. It compares first and then increments, which is what makes the first row index 0. Rewriting it as `&&` would be tempting, but that would be a separate readability choice, and keeping the structure makes equivalence obvious.

A regression check should pin down three things. First, the rebate way F7 list is still restricted to the chosen return type, both through the picker and when a value is typed in. Second, a new bill still gets the default checked and locked property rows, with only basis row 1 checked. Third, ticking a basis row unchecks the others, and unticking it leaves all rows unchecked. I should also confirm that toggling FISSHOW still locks or unlocks the matching property fields.